The electric finger powerup does nothing. Its sensor's per-frame update only throws a not-implemented exception, so the sphere never removes chain balls. While the sensor is on, it should destroy the chain elements it touches. Other systems should first hear which elements the powerup took.

Today BallSensor.Update throws NotImplementedException. Once the component is enabled it fails every frame. Its sphereCollider holds the sphere it should test. The level's collisionChannels.projectileListeners hold the colliders of chain elements. Each has userData that can be cast to BallSequenceElement. I can filter out null listeners and ask the sphere for the listeners it intersects through IntersectsMany. Then I keep only elements that are isOwned, so shots still in flight aren't hit.

The laser mover does the same job with a beam. It calls OnSequenceElementsDestroyedByPowerup with the whole batch before destroying anything, so listeners can still read the elements. I'll follow that order and collect into a list first, so the destroy calls don't disturb the enumeration. Frames with no hit should fire no event. A test should check three things: owned elements under the sphere are reported once and then destroyed, unowned ones are left alone, and an empty hit raises nothing.